Several fragments in the CalraNia app carry unclear names. Lifecycle override parameters read p0, p1 and p2, and SQL strings go in variables like q, myq and SQLDROP_Temp, even when the variable creates a table rather than dropping one. Some leftovers do nothing, such as discarded GetItemAtPosition calls and a misspelled count variable. This makes the code hard to read and easy to misjudge. The code should say what it means, with the Android parameter names and descriptive local names, and no change to behaviour, queries or UI.

In this fragment, OnActivityCreated takes a Bundle named p0 and passes it to the base class before calling InitializeApp(Activity). The index-building code holds its SQL in a local called q. Depending on Type and BookID it is one of three queries: hadith rows when Type is "1", extraContent rows when Type is "2" and the book is neither "28" nor "29", and otherwise a join of extraContent with Extrasubchapter. It is then handed to db.GetQuery<Index>. None of that logic is wrong. The problem is only that p0 and q tell a reader nothing, and the same pattern repeats across the other fragments.

I rename the parameter to savedInstanceState, which is the name Android itself uses, and rename q to query. I use the same names in the sibling fragments so the code reads the same everywhere. OnCreateView's p1 and p2 become container and savedInstanceState, and myq becomes query. In the search code the misleading SQLDROP_Temp holds the CREATE statement, so I name the three strings createSearchTable, fillSearchTable and dropSearchTable. I also drop the HadithCoune temporary, the redundant ToString() calls on strings, and the GetItemAtPosition calls whose results are thrown away. These are the only non-rename edits, and none of them changes a value the code goes on to use. Since both GetItemAtPosition and the adapter indexer read the clicked position, removing the former probably changes nothing visible, though I want to confirm it has no side effect in the adapter.

I keep the query text byte-for-byte identical, string concatenation and all. That includes the non-short-circuit & operators in the Type check. Reworking them, or parameterising bookId and chapterId, is a separate change with its own risk. Mixing it into a naming pass would make review harder. The order create, fill, select, count, drop in the search also has to stay as it is.

Since nothing should change at runtime, the check is mainly that the project builds. Then I want to see that opening an index for Type "1", for Type "2" with an ordinary book, and for book 28 or 29 produces the same lists as before. A keyword search should still return the same results and count, and a second search should still work, which shows the drop still runs last.